In the gunner upgrade code, the skill-point doubling logic uses vague local names ("tempSkill", "temp") that hide what the values mean: the accumulated rolled points and the doubling chance. The names should say what each value holds so the bonus logic is easier to read, with no change in behavior.

When the player owns Flash household items, the upgrade loops once per skill point and adds the result of GetDoubleSkillPoint(count) into a local called tempSkill, then replaces skillPoint with that total. Inside GetDoubleSkillPoint, a local called temp starts at 15 and, when count is non-zero, grows by count * 5. It is then compared against Random.Range(0, 100), and the method returns 2 when the roll is below it. So temp is really a percentage chance and tempSkill is the rolled skill-point sum, but neither name says so.

I am only renaming them, to rolledSkillPoint and chance. The arithmetic, the strict less-than comparison and the 15 base value all stay the same. Both names are locals, so nothing outside these methods needs updating. A rename can't change behavior, so the only check is that the code still compiles and the upgrade flow acts as it did before.